The significant-pairs report formats its rows inconsistently with the other statistical reports. The count and mean cells are being formatted from the results' value precision and report style, not from the shared column and row formats that the other reporters use. Rows, including wrapped continuation rows, should follow the same column and row formatting as the rest of the reports.

Right now, each call to AutoReportModule.AppendValues in this loop passes results.ValuePrecision as the format for the second and third cells and results.ReportStyle as the trailing row argument. It does this for the flushed row once the partner list would pass 40 characters, and again for the final row, which is also emitted when a group has no partners. The other reporter passes OP.ColumnWidth for its value columns, which is to become OP.ColumnFormat, and already passes OP.RowFormat for the row. So I am switching both calls here to results.ColumnFormat and results.RowFormat. The name cell and the list cell keep 0, and the empty string argument stays as it is. This assumes the results object exposes ColumnFormat and RowFormat. That probably comes from the same shared results type, but I still need to check that it does, and whether ValuePrecision and ReportStyle become unused.

I am only changing the formatting arguments. The wrapping rule, the _wrapped flag and the empty-list row stay the same. A test should render a group with a long partner list so the row wraps, plus a group with no partners. It should then check that the count and mean cells in the first row, the continuation rows and the empty-list row all use the column format, and that the row styling matches the other reports.